PartyTests and CombatTests each keep their own private copy of the same helper. It finds an entry on the current screen by its label, presses the nth match and waits. The two copies can drift apart. The tests should share one version from the shared game driver instead.

Right now PartyTests and CombatTests each define a static Tap(entry, nth). Both bodies are identical: run "look", split the output into lines, keep those matching a number, a dot and the escaped label followed by " [", take the nth match, and press the number before the first dot with "wait 1". Only the comments differ. CombatTests says "starts so" while PartyTests says "with this label", and the regex actually requires the exact label followed by " [". The duplication is the problem. Any new test class would need a third copy.

The Game static class already drives the console and owns Do, so I'm putting a public Tap there. It calls Do directly and needs a System.Text.RegularExpressions import. After that, every call site in both test classes becomes Game.Tap. An ElementAt failure when too few entries match stays as it is. The existing tests already exercise this, so their continued passing is what pins down the behaviour.